Two users can open the same bank account record at the same time and both save their edits. The second save silently overwrites the first, and nobody is told that the record changed underneath them. This happens in both update paths for bank accounts: the one that runs inside a transaction with follow-up checks, and the simpler one. An update should only succeed if the record is still the version the user loaded. If someone else has changed it in the meantime, the save must not apply, and the caller must be told so it can inform the user.

Both bank account update methods build an UPDATE that matches on AccountId alone and then call ExecuteNonQuery without looking at the result. Whatever the user edited gets written, even if the row changed since it was read. In the transactional variant, the code then goes on to the cmCheck work in the same transaction, so a stale write can also trigger that follow-up logic. Nothing tells the user their copy was out of date.

The table already appears to carry a row-version column, myTimeStamp, and the entity exposes it as BankAccounts.MyTimeStamp. I'll add that column to the WHERE clause and pass the loaded value as a parameter. If another writer has changed the row, the version no longer matches and the UPDATE affects zero rows. This is cheaper and more reliable than re-reading the row inside the transaction to compare fields, and it works in a single round trip. I still need to check that MyTimeStamp is actually populated when the record is loaded. If it is null or empty, every update would appear as a conflict.

A zero row count then has to be surfaced. The methods already report status through NetWorkCode, so I'll set it to 1 on a conflict. Callers probably need a look to confirm they treat 1 as a concurrency failure rather than as some existing meaning. In the transactional method, I must roll back and return immediately. That stops the cmCheck logic and anything after it from running against a write that never happened, and leaves no open transaction. The simpler method has no transaction and no follow-up work, so setting the code is enough there. A zero count also covers the case where the AccountId no longer exists, which will now be reported the same way. That seems acceptable.

Tests should load an account, change it through a second connection, then save the first copy. The save should leave the row untouched and set NetWorkCode to 1. In the transactional path, the follow-up check work should not run. A save with a fresh version must still succeed exactly as before.